The favourites grid only shows favourites whose frequency lies inside the MIN/MAX range, so when some are skipped the row numbers no longer match favourite indices. Today, asking whether a favourite is selected or ticked looks at the row with the same number as the favourite, which can be another favourite's row. Signal strengths are written to rows the same way, so values show against the wrong favourite. Each query and each strength value should apply to the favourite's own row. A favourite with no row should read as not selected and not ticked.

Right now `IsCurrentlySelected` and the method beside it that reads `SubItems[0].Checked` treat the favourite ID as a row number. They only check that it is below `m_oGrid.Items.Count` and then read `m_oGrid.Items[iFavoriteID]`. The fill routine reads exactly 20 favourites and adds a row only for those inside the MIN/MAX frequency range. Its own comment says row numbers follow the accepted favourites, not the favourite indices. So once one favourite is skipped, every later favourite is off by one or more. The query answers for a different favourite, or returns false when the favourite really does have a row further up. `FillSignalStrengths` has the mirror error: it writes `aiRawSignalStrengths[i]` into row `i`, which assumes the strengths array is in row order. The shared wording of the fill comment and the per-favourite query suggests that array is indexed by favourite.

The cause is that there is no record of which row each favourite landed in. I'll keep a static array of 20 entries, one per favourite, holding that favourite's row or -1. The fill routine resets every entry to -1 after clearing the grid. Just before `m_oGrid.Items.Add(item)` it stores `m_oGrid.Items.Count`, which is the index the new row is about to get. Both query methods then look up the row through a small helper and index the grid by that row. The helper returns -1 for an ID past the end of the array, and the existing upper bound on the row count stays. I could have rebuilt the mapping on demand by walking the favourites again with the frequency test, but that repeats the range logic in several places. Recording the row at the moment it is added keeps a single source of truth.

For signal strengths the lookup runs the other way, from row to favourite. `Array.IndexOf(m_aiFavoriteRows, i)` finds the favourite whose stored row is `i`. Every row is added together with exactly one mapping entry, so each row index should be found. A reverse array would avoid the linear search, but with 20 entries that is not worth a second structure to keep in sync. It is still worth checking in the callers that the strengths array is really indexed by favourite.

Tests should fill the grid with a mix of in-range and out-of-range favourites. A favourite after a skipped one must report its own row's selected and checked state. A skipped favourite must return false even when the grid has at least as many rows as its index. An ID of 20 or more must return false without throwing. Each row must show the strength that belongs to its favourite. A refill with a different range must not keep rows from the earlier fill.